When a batch of entries includes an existing row whose id is zero, the changed values for that row are kept in memory but never saved to the database. Edits to zero-id rows are silently lost. They should be persisted, and a failure should be reported.

The zero-id method in the DAO sets the session sql_mode to NO_AUTO_VALUE_ON_ZERO. It executes an INSERT only when update is false. For update it builds an UPDATE string with no SET clause and no space before WHERE, and never executes it. The caller, in turn, stores updatedZeroEntry and never writes it. Fixing the update path means making this method work and then having the caller invoke it with update true. The caller should add a -300 error and log the exception on failure.

Rather than build a proper UPDATE with a SET list, I'll reuse the INSERT and append ON DUPLICATE KEY UPDATE, mapping each column to VALUES(column) by splitting GetColumns on commas and trimming. This keeps one code path and stays correct if the zero row is somehow missing. It assumes column names never contain commas. The sql_mode reset must still happen in both paths. A test should check that an existing zero-id row is changed in place and no new row appears.